A document with a grouped data-bound area and aggregates over it does not come back intact when saved as .c1db, which is how C1MultiDocument stores its items. After loading, the aggregates have lost their function, their null handling, their expression, their running mode and their tie to the area's data binding, so the document no longer generates the same totals. Aggregates should survive a .c1db round trip completely and generate exactly as before saving.

Aggregate already handles XML serialization: it writes its Expression element only when the text is non-empty. In the native format, though, it has no override of NS_Serialize or NS_DeserializeProp. Probably only what NamedCollectionItem writes, the name, gets stored, and everything else reloads at its default or as null. The data binding is the hard part. The aggregate does not own it. The render object owns it and writes it as an object property, currently with the third WriteObjectProp argument set to false. I take that flag to mean the object can be referenced. So I set it to true at that call, and the aggregate writes only a reference through WriteRefProp. I do not copy the binding into the aggregate: a second copy would stop being the same binding the area groups on. The binding may be read after the schema's aggregates, so on reading I resolve it through ReadRef with a callback instead of expecting it to be there already.

The aggregate's own property ids start at 1001 so they follow the base ids. Func, IgnoreNullValues and Running are written against their defaults. The expression is written only when it ShouldSerialize. The test reuses the ODBC helpers from DataBindingTests, which need to be made internal. It builds a grouped query with a group-running Sum and a document-running Count that has IgnoreNullValues set to false, then round-trips the document through C1db and generates it. It should pin down the exact output and the non-default IgnoreNullValues.